Table cells that show numeric values need those values scaled by the current scale setting. Text and date cells must stay exactly as they are. Today every caller has to check the cell type itself before scaling. The services namespace this file imports is also being reorganised.

Right now the object-typed ToScale(value, scaleSetting, toScale) always turns its input into a string and returns null for null. So a table cell holding a string or a DateTime would be pushed through the numeric formatting path. I want one call that a table can use for any cell. It returns strings and dates unchanged and hands everything else to the existing method with toScale set to true. I am adding this as a separate two-argument overload that returns object, rather than adding type checks inside the string-returning method. Other callers of that method probably rely on it always producing a string.

Null is neither a string nor a DateTime, so it goes to the existing method, which returns null. I need to check that adding an object overload does not change which overload existing numeric callers bind to. The more specific decimal-typed overload should still win, but that needs a look. The Core.Services using goes away because the services now live under SELTEVO.MobileApps.Services. A test should check that a string and a DateTime come back unchanged, that a number comes back as the scaled string, and that null stays null.